Several game tests build the same opening scene by hand: a match starts, an MBT of the player on turn stands at the front, and an enemy MBT is set on its empty neighbour. The copies drift apart, so this scene should be defined once and reused.

Right now each combat test calls Avvia, then Fronte("MBT"), then picks an enemy MBT from Lui.Unita, then calls Poni to set it on the target cell. The victory helper Vinci does the same, but with a different start (Avvia(6, ...) with named players) and with Lui.Unita[0] as the last enemy instead of an MBT. I'll put one helper in Gioco next to Fronte and Poni. It starts with Avvia(5, "press Start") and returns the two units as a pair (mine, enemy), not the pair (unit, cell). The target cell can then be read from the enemy's PosCella. I'm assuming Poni updates PosCella, so I need to confirm that before callers rely on it.

In RegoleTest and LavoriTest, the hand-written setup gets replaced. Where a test still needs meta, it gets it from nemico.PosCella. Vinci changes the most. It now trims Lui.Unita down to the enemy MBT after that unit is placed, and Poni is no longer called after the trim. It also loses the named players and the size-6 start, so I should check that the winner it returns still matches Gioco.Io without those names. The asserts stay as they are, so they still pin down the same behaviour: the damage is divided by DefLev, the counterattack hurts the attacker, one move is spent, and the last kill decides the winner.